When a new chip denomination is added, the local variable holding its DisplayOrder is named `maxOrder`. It actually holds the next free slot, one past the current maximum. Renaming it to say what it really holds makes the append-at-end logic easier to read and harder to misuse later.

In ChipService, adding a chip copies the image and then works out a DisplayOrder. If any ChipDenominations exist, the value is MaxAsync over DisplayOrder plus one; otherwise it is zero. That value goes into the new entity's DisplayOrder. The logic is right, but the name `maxOrder` says this is the largest existing order, when it is the position right after it. A later reader could easily add one again or compare against it wrongly. So I am renaming it to `nextOrder` and leaving the computation alone. The AnyAsync-then-MaxAsync pair stays as it is, since changing the query shape is not the point here.

This is a purely local rename. Both uses are inside one method, so nothing outside needs updating for this variable. No other files need to change with it. Existing tests should still hold. If there is no test yet, one should check that the first chip gets DisplayOrder 0 and the next gets the previous maximum plus one.